Assigning null to a database element's Name currently stores null, so code that reads Name has to guard against it. Name should always come back as a string, empty when nothing or null was given. Element names are shown in the tree and used to build SQL text.

DbElement in DatabaseOperation keeps its name in m_strName, which starts as string.Empty. The Name setter copies whatever it is given, so once a caller passes null, every later read returns null. That includes DbTable and any other subclass, and anything that concatenates, compares or displays the name has to handle it. I would rather stop null at the one setter than add checks at each reader. So I'll coalesce null to string.Empty inside the setter and note that on the property. I keep the empty-string initial value, so a fresh element and a nulled one look the same.

While I'm here I'll rename the backing fields to mName and mSysFlag and give the class and properties short Chinese doc comments to match the other sources. SysFlag's behaviour stays the same. A test should check that setting Name to null then reads back as "" and that an ordinary name round-trips unchanged.